In the grid service's column-record pass over the matrix iterator, each record's column key is assembled into a StringBuilder named `key` and then converted to a string again at every use: the lookup, the insert into the column list, the null check and the assignment. This is wasteful inside a loop that runs once per cell, and the name hides what the value actually is. I'd like the key built and converted once per record, with clearer names and no change in behaviour. The summary comment of RefreshComplete also has awkward line breaks and should be reflowed.

Right now the loop over `this.matrix.GetIterator()` appends the UniqueName of each member from `colPosition` to the end of `CurrentRecord`, with a newline after each, into a StringBuilder called `key`. It then calls `key.ToString()` up to five times per iteration. Those calls are `ContainsKey`, `columns.Add`, the null-marker store, the null check and the final store of `{ CurrentRecord, CurrentIndex }`. Each call allocates a new string, and this happens for every cell the iterator visits, so the cost grows with the size of the matrix.

I'll rename the builder to `builder`, convert it to a string once, and keep that as `key` for the rest of the body. This is the simplest fix. Interning the strings or switching to a structured key would touch the types of `records` and `columns`, which this pass doesn't need. Because string equality in the dictionary is by value, using the same string instance changes no lookup result. Several things stay exactly the same: the order in which keys first reach `columns`, the first-visible-non-empty-record rule, and the `IgnoreEmptyValues` and `CurrentRecordHasHiddenColMembers` conditions. One edge case needs to keep working. When `colPosition` equals the record length, the key is the empty string, and that still behaves as before.

The doc comment on RefreshComplete only needs its text reflowed. Its wording stays the same. Nothing outside this method has to change. An existing or new test should confirm that, for a matrix with repeated column tuples and some empty or hidden ones, `columns` comes out in the same order and each entry holds the same record and index as before the change.